When a tracked date or boolean column is NULL, or the boolean row is missing, the history-recording checks throw a FormatException instead of simply deciding whether anything changed. No old value means nothing to record, so these cases should return false and record nothing.

In the date check, after reading the row, the value goes through ToString into Convert.ToDateTime. A NULL column turns into "", which throws a FormatException, and this probably isn't caught here. The boolean check builds oldValue as a string and passes it to Convert.ToBoolean. When no row matches or the column is NULL, oldValue is "", and that throws too. The existing comment says this exception is not a SqlException and is not caught in this method.

For dates, I'll test the reader value against DBNull.Value before the string round trip and return false. For booleans, an empty oldValue covers both the missing row and the NULL column, so I'll short-circuit on "" in the existing comparison. I won't wrap the call in a FormatException catch, because that would also silently hide genuinely malformed text. The stale comments about the throw need rewording. The sibling classes have the same two checks and need the same treatment.

Tests should confirm three things. A NULL date column returns false without throwing. A missing row or NULL boolean returns false. Real "True"/"False" values that differ from compareValue are still recorded.